Our JSON-building helpers escape values with a hand-written routine that only knows about backslashes, double quotes, single quotes and control characters. I want the object-list converter, the DataTable converter, the menu-tree and tree-node builders, and the id formatting to all use the framework's standard JavaScript string encoding. The custom character loop should go away. One well-known encoder is easier to trust and maintain, and it keeps every place that puts property or column text inside quoted JSON or single-quoted JS producing the same, valid output.

In this file the converter walks `_objList`, reads each field in `strField` by reflection with `GetProperty(...).GetValue`, and writes the value inside double quotes through `JsonText.Escape`. It does this in both the array-style and the `"name":"value"` branches. `Escape` takes an object and converts it with `Convert.ToString`. It backslash-escapes `\` and `"` and writes single quotes and any character below space as `\uXXXX`. It works, but it is our own loop, and the same job is repeated in the DataTable converter, the menu tree and the tree-node helpers.

I'll switch every call site to `HttpUtility.JavaScriptStringEncode`, which means adding `System.Web` here. That method takes a string rather than an object, so I wrap each reflected value in `Convert.ToString`. This keeps the current handling of null and DBNull, which both become an empty string. After that I can delete `Escape` from `JsonText`. Its id helper then uses the encoder's add-quotes overload in place of its manual `"\"" + Escape(text) + "\""`. The numeric pass-through regex stays as it is.

The output is not byte-identical afterwards. The encoder writes common control characters in short forms such as `\n` where the old loop wrote `\u000a`. It also encodes `<`, `>` and `&` as `\u` sequences. Both forms are valid in JSON and in JS string literals, and a single quote still comes out as `\u0027`, so the single-quoted menu strings stay intact. A test should feed a property holding quotes, a backslash, an apostrophe, a newline and angle brackets, plus a null property. It should check that the result parses and round-trips to the original text in both output shapes.